Adding a selection to the widget records an element again when it is already selected, so the selection holds duplicates. The method that collects PortalUIDs for the selection can return an array with unfilled trailing slots when some elements yield no UID. Callers should get a duplicate-free selection and only real UIDs.

Today, when a selection is added, the loop over iSelection calls _selectedElements.addElement for every entry without checking what is already there. Selecting the same element twice, or passing an array that overlaps the current selection, leaves repeated entries. Anything that counts or walks the selection later then sees the element more than once. A contains check before addElement is the smallest fix. It keeps the existing order and container, and it also drops repeats inside iSelection itself.

The UID method allocates p_Uids, probably sized to nbEl, and only advances j when an element actually contributes a UID. Skipped elements leave the tail unfilled, probably null, and the whole array is returned. I will copy the first j entries into a new PortalUID array of length j when j < nbEl. When every element fills a slot, the array is returned as before. Tests should pin down that re-adding an already selected element keeps the count unchanged, and that the UID result's length equals the number of real UIDs with no trailing empty entries.